When content is drawn onto a page imported from an existing PDF, the new drawing is placed in the page's content stream as unmarked content. On a tagged (accessible) PDF, that leaves content outside the structure tree, so accessibility checkers flag the page and assistive technology handles it poorly. The drawn content should be marked as an artifact so tagged pages stay valid.

Today WriteDrawnOnImported gathers what was drawn into a form XObject. It rebuilds the page content as "q", then the page's own content up to split, then "Q", then a plain "/name Do" that paints the form. On a page that comes from a tagged document, that Do invocation sits outside any marked-content sequence. The page's existing content is linked to the structure tree, but the new form belongs to no structure element and is not declared an artifact either. That breaks the tagging rules.

The smallest fix is to put the Do invocation between "/Artifact BMC" and "EMC" in the tail. It goes outside the q/Q pair, so it stays independent of whatever the page's own content leaves open. I'm not trying to tag the drawing into the structure tree. That would mean new structure elements and MCIDs that the imported structure doesn't have. The artifact marker is harmless on untagged pages as well, so no check for tagging is needed. I'm updating the summary comment to say this. A test should read the produced content stream and confirm it ends with the form invocation wrapped in Artifact BMC/EMC, after the closing Q.